The Windows service manager takes the service name from the hosting defaults. That set is meant for adjustable settings, but the service name is part of the product's fixed identity. If the two places ever disagree, install, start, stop, uninstall and the "is it installed" check could act on a different service than the one the host actually registers. All service operations should read the name from the one place that defines the hosting product's identity. The name Windows sees must stay exactly the same, so existing installations keep being found and managed.

Right now `WindowsServiceManager` reads `HostingDefaults.ServiceName` in every place that touches the service. `IsInstalled` and `TryGetController` compare it against `ServiceController.GetServices()` with an ordinal ignore-case match. The install script uses it to build `sc.exe config` or `sc.exe create`, each followed by `sc.exe description`. The start script runs `sc.exe start` and then polls `Get-Service -Name` for up to 30 seconds. The stop and uninstall paths copy it into a local `serviceName` before building their scripts. `HasExpectedConfiguration` appends it to `ServicesRegistryRoot` to open the service's registry key. So the name passes through managed lookups, PowerShell text and the registry, and all of it depends on one member of the defaults class.

The problem is where that member lives. A defaults class holds values that someone might reasonably tune. The service name is not one of those. It is the identity that Windows, the registry and the service host all have to agree on. I want this class to take it from the hosting product identity type, `HostingProductInfo.ServiceName`. Then the manager and whatever registers the service are probably reading the same source. That is better than two members that merely happen to hold equal values.

I am considering two other options. One is to keep a private constant inside the manager. The other is to pass the name in through a constructor. A private constant would create a third copy of the identity, which is exactly the drift I want to avoid. Injecting the name doesn't fit either, because the lookups that need it are `Private Shared` helpers such as `TryGetController` and `HasExpectedConfiguration`. Referring straight to the product-info member keeps every call site as it is and changes only where the value comes from. That is the smallest change that achieves the goal.

The edge cases are about the value, not the code. If `HostingProductInfo.ServiceName` differs from the old value in any way, existing installations become invisible. `IsInstalled` would say false, install would try `sc.exe create` on top of a service that is already registered, and uninstall would return early. So I need to confirm the two values are identical. Case does not matter for the `GetServices` comparison, but any other difference does. The name is also interpolated into the PowerShell scripts without quotes, so it must stay one token with no spaces. The display name, the "Runs local hosting for GalteLin." description and the exit-code handling are untouched.

Other code probably still reads `HostingDefaults.ServiceName`. That likely includes the service host that sets its own name at startup, and maybe installer or diagnostics code. I need to search the solution and move those readers too, so nothing keeps the old source alive. Once nothing references the member on `HostingDefaults`, I can decide whether to delete it there. That needs a look before I remove it, because a leftover that still compiles would quietly bring the drift back.

A test should check that `HostingProductInfo.ServiceName` has the value that was used before, so a rename cannot happen by accident. It should also check that the generated install, start, stop and uninstall scripts contain that exact name. Finally, it should check that the registry path in `HasExpectedConfiguration` resolves to `ServicesRegistryRoot` followed by the same name. Together these tie every operation to the single identity value.